In these level game controllers, pausing and resuming, or the video-for-coins offer appearing, can leave stale coroutines running. The play clock can keep counting while the coins menu is open, or two clocks can run after resume. A pause wait can also hang when its menu is hidden again. Play time should count only while the game is actually being played.

Right now WaitForAnimation yields at least one frame and then loops until layer 0's normalizedTime reaches 1. If the menu's animator object is deactivated again, as happens when the pause menu ends up under the penalty menu, the state info probably never advances. The coroutine then sits there and does its hide-the-game work later, at the wrong moment. The resume handler shows the gameplay menu and starts WaitForPauseMenuToClose without touching what is already running. A pending pause wait, or a clock started earlier, survives alongside the new one. The branch that shows videoForCoinsMenu clears startGame and sets pauseOn but leaves the clock coroutine alive.

I'll make the wait loop also end when the animator's gameObject is no longer activeInHierarchy. I'll call StopAllCoroutines before starting WaitForPauseMenuToClose on resume, and also when the coins menu opens. Relying only on the flags isn't enough, because a running coroutine keeps its own state. The risk is that StopAllCoroutines also ends any other coroutine on this component, so I should still check what else each controller runs. VideoForCoinsYes and VideoForCoinsNo are meant to start a new clock, and I need to confirm they do. The same edit goes into every level controller. A test should check that exactly one clock runs after pause and resume, and none while the coins menu is open.